The battle tests leave gaps around defending. The capital-retreat test only checks that a retreat ends nowhere. It does not check that the confirm window stays closed at a capital, or that holding the retreat button tells the player they must defend their capital. The tutorial defence never checks that the defender's crown reward reaches the ruler, and the enemy AI's choice to heal its most wounded unit is untested. I want these behaviours pinned so that retreat rules, defender rewards and AI healing cannot break without a test failing.

ACapitalsDefendersCannotRetreat runs two scenarios one after the other in a single fact. For a capital it clicks SHOW, waits, clicks RETREAT and asserts the state stays NONE with no defender reward saved. It then calls Setup again for a stone fortress and asserts a RESULT with isDefenderRetreated. This only proves that a retreat attempt at a capital comes to nothing. It does not show how it is blocked: the confirm window might open and then ignore RETREAT, and the test would still pass. The player-facing explanation from holding the button is not checked at all.

I want one theory with the fortress type and the expected outcome as inline data: CAPITAL cannot retreat, STONE can. For each case I press the button and check whether the printed text, upper-cased, contains "YOU MUST DEFEND YOUR CAPITAL". That should be true exactly when retreat is blocked. Then I click SHOW, wait a frame, and assert that ConfirmRetreatController's ConfirmRetreatWindow is active only when retreat is allowed. Only in that case do I go on to RETREAT and keep the old RESULT and isDefenderRetreated checks. Splitting the cases means a failure names the fortress type, and the repeated Setup inside one test goes away. I also add an empty Engine.Errors check, because a blocked button that throws should fail the test.

The tutorial defence test has the same weakness. It clicks SHOW and RETREAT back to back and expects NONE. I change it to click SHOW, wait, and assert the window stays closed, which is the same rule seen from the capital the tutorial defends. Its old end check only asked for some surviving defender. I replace that with a direct check that the attacker did not win. I also record the ruler's crowns before the battle and load the defender reward after winning. Back on WorldMap1, the ruler should hold exactly the starting crowns plus reward.Crown, so a reward that is computed but never paid, or paid twice, shows up. One edge case is that the reward must be read before the result screen is dismissed. The test already waits for LoadBattleResult to become null on return, so the saved data is probably cleared on the way back.

The invasion test drives the world map through a private TapFort helper that sets the mouse over a fort's screen position, one frame down and one frame up. WorldTests now also needs to tap a fort, so this local copy should go. I plan to switch the invasion to the script runner's "tap Fortress name=…" form so the whole sequence reads as one Run call. I still need to confirm the runner resolves a tap by name that way. TapFort itself probably belongs in the shared GameTest base, where WorldTests can reach it.

In the AI test, after checking that the enemy's best move targets Ally(2), I want to cover healing. I will drop Enemy(0) to 30 health, build a ZenvonixBattleAIActionSkill for Enemy(2), the mage, and calculate its score. Its result should be "Heal" on Enemy(0). Comparing a tuple of skill name and first target keeps the failure message readable. I need to check that Enemy(2) really has Heal and that Enemy(0) ends up the most wounded.

The tests should pin down four things. A blocked retreat keeps the window closed and explains why. An allowed retreat still resolves as a retreat. The defender's crown reward reaches the ruler. A mage heals the weakest ally. Each should also finish with no engine errors.